The singleplayer screen is hidden only by an extra click handler on its own Back button. Hiding it should instead be part of returning to the main menu, so any route back to the menu leaves it closed rather than visible on top.

Right now the singleplayer panel's Back button calls menu.BackToMenu. It also has a second listener that calls singleplayer.SetActive(false). BackToMenu turns main back on and turns off play, create and login, but it does not turn off singleplayer. So the panel is hidden only when that one button is used. Any other path into BackToMenu would leave the singleplayer panel showing alongside main. That is the gap: one button's wiring is doing work that belongs to the menu state change itself.

I'll add singleplayer.SetActive(false) inside BackToMenu, next to the other panel resets. Then the extra listener is not needed, and the Back button becomes a plain Kit.Button call like the others. I want to check that MainMenu really holds a singleplayer reference that points at this same panel. The history Back button goes through BackToSingleplayer, which I'm leaving as it is. A test should check that after calling BackToMenu from any state, main is active and singleplayer is inactive.